The window maximize, minimize and close commands stop compiling once something else in the project brings a name `Windows` into scope. The partial reference `Windows.Window` then resolves to that other namespace instead of the WPF one. The three commands should build no matter which namespaces are visible, and should keep their current behavior.

Today MaximizeWindow, MinimizeWindow and CloseWindow refer to the WPF types as `Windows.Window` and `Windows.WindowState`. That partial name depends on VB resolving `Windows` to `System.Windows` through the enclosing or imported `System` namespace. If some other `Windows` namespace becomes visible, for example a project namespace, a nested namespace or an import, the name is ambiguous or binds to the wrong place. Then TryCast, the WindowState comparison and the assignments no longer compile. I write the full `System.Windows.Window` and `System.Windows.WindowState` names in all three handlers. The logic stays the same: a null check after TryCast, toggling between Maximized and Normal, setting Minimized, and the close path that checks the DataContext.

I could instead add `Imports System.Windows` and drop the prefix. But a bare `Window` or `WindowState` could also clash with names elsewhere, so full qualification is the more robust choice. Other files in the project probably use the same `Windows.` shorthand and still need a look. A test should check that maximize toggles both ways, minimize sets Minimized, and a non-Window parameter is ignored.